The keyword-tree insert and move operations can report success even when the database work did not complete. A failed save during a move still returns true, and a failed commit during an insert may be reported wrongly. Each operation should return true only when the database change is actually committed, so callers can trust the result.

In the move path, isMoved is already set before the save, which the existing comment admits. So when _Node.SaveIntoDB returns false, no commit happens but the method still returns true. The insert path has a similar risk: if IpRemoteDb.CommitTransaction throws, the catch logs the error, but the earlier value of isInserted is what gets returned, and it probably says success. The fix is to clear the flag just before the database step and set it again only after the commit succeeds. The in-memory operations (InsertInMemory, MoveInMemory) still run only after that point, so memory and the returned result stay in agreement.

I prefer this to reordering the earlier code that sets the flags, because it touches only the commit region. In standalone mode, insert skips the commit and still reports true. Tests should force a failing save on move and a throwing commit on insert, and check that each returns false and leaves memory unchanged.